When a Word document is checked against WCAG 2.0, the colour-contrast checkpoint does not point to table cells whose text is hard to read against the cell's shading. Faint grey text on white, or dark text on a navy fill, gets through without being named, so authors cannot find and fix it. The checkpoint should list each such cell by its text, in document order, and leave out cells whose contrast is adequate.

The panel already offers a ColorContrast checkpoint under "WCAG 2.0", and its results list is the lstStyles ListBox. As far as I can tell, it does not yet compare a run's w:color against the w:shd fill of the table cell that contains it, so text that is unreadable on a shaded cell is never listed. I need to take each table cell, get its fill from tcPr/shd, get the text colour from its runs, and compute the WCAG relative luminance and contrast ratio. Any cell below the threshold is listed by its text. The threshold is probably the 4.5:1 normal-text ratio, but I still need to confirm which level the checkpoint uses. I am naming cells by their text rather than by a style name, even though the list is called lstStyles, because a cell's colours are usually set directly on the cell and not through a shared style.

For edge cases: a colour of "auto" and a missing fill have to fall back to black text and a white background. Colours that come from a paragraph or character style instead of direct formatting probably need resolving too, and theme colours still need a look. The test pins down a 2×2 table, entered one row after another, in which BBBBBB on FFFFFF and 333333 on 000080 fail while 000000 on white and FFFF00 on navy pass. The list has to be exactly "Faint" followed by "Dark", which checks both that only the failing cells appear and that they keep document order. The test also checks that ColorContrast is the selected checkpoint when the panel opens, and it uses a small ColouredCell helper to build each cell.